The tile drawing code is hard to read because several local variables have misleading or cryptic names. `picBox` and `bmp` hold aspect ratios but read like a picture box control and a bitmap. `th` is a thumbnail scale factor, and `fonts` is one pixel size. Anyone maintaining the letterbox, corner thumbnail or overlay text logic has to decode these first. The wanted outcome is clearer, self-describing names throughout that drawing routine. Rendering must stay exactly the same: image placement, thumbnail size and position, text size and the delay warning.

The routine computes a letterbox fit for each tile. It takes the width-to-height ratio of the tile and of the source bitmap and compares them. If the tile is relatively wider or equal, it centres the image horizontally at full height. Otherwise it centres it vertically at full width. The size is rounded up in almost every case by adding 0.9 before truncation. Later the same method places a corner thumbnail at a fixed 0.2 scale of the fitted size. It also picks a text size of 1.8% of width plus height, capped at 35 px. That size is used for the status text and for the red delay warning placed near the bottom edge.

The logic is fine. The names are the problem. `picBox` and `bmp` are floats holding ratios, but in a file full of picture boxes and bitmaps they read like objects. An expression such as `picBoxWidth / picBox * bmp` looks like nonsense until you trace the declarations. `th` could mean threshold or thumb height. `fonts` sounds like a collection of fonts, yet it is passed as an em size and also used as a y offset and a line height. I want names that state the role: `picBoxAspect` and `bmpAspect` for the ratios, `thumbScale` for the thumbnail factor, and `fontSize` for the pixel size.

I am deliberately doing a pure rename and not restructuring. The code invites other tidy-ups. I could pull the letterbox fit into a helper, make 0.2 and 35 named constants, or wrap the `Font` and `SolidBrush` in using blocks. Each of those carries some behavioural risk, or at least needs its own review. Bundling them would hide the intent of this change. The arithmetic, including the 0.9 round-up, the 0.2 scale and the 35 px cap, stays character for character the same, apart from the identifiers.

I will drop one small piece of noise. Each ratio currently casts both operands to float. Casting only the left operand is enough: the int on the right is promoted to float, so the division is still floating point and gives the same value. This is the one spot where I must be careful not to lose the float cast altogether. Dividing two ints would truncate the ratio and break the letterbox. Degenerate inputs, such as a zero height, give infinity or NaN, and they behave the same before and after. I am not trying to address that here.

All the renamed variables are locals inside this drawing method, so no callers or other files are affected. Before renaming I still need to check that none of the new names collides with a field or another local in the same method. For example, `fontSize` or `thumbScale` might already exist on the form, and shadowing a field would silently change which value a later line reads. I also need to catch every use of `fonts`. It appears in the first font, the DrawString y offset, the second "MS UI Gothic" font, and the warning's y position of `picBoxHeight - fontSize * 4 - 3`. A missed occurrence would either fail to compile or, worse, bind to something else.

For verification, the build must succeed, and the rendered output should be pixel-identical. A useful check feeds a few tile and bitmap size pairs through the fit, with the image wider, taller and equal in aspect. It should pin down pLeft, pTop, pWidth and pHeight, and the thumbnail's w2, h2, x2 and y2. For text, the sizes should still match the existing comment: a 640x480 tile gives 20 px, and large tiles cap at 35.